Several local variables in the login and registration screens have names that are unclear, misspelled or styled inconsistently. Examples are an all-caps `FCM_TOKEN` used as a local in the logout handler, `error1` and `params_1` in the change-password flow, and similar names in the signup, login, OTP and social-referral views. They make the code harder to read and review. Wanted: clear, camelCase, descriptive local names throughout, with identical runtime behaviour.

In LoginRegistrationView, the logout confirmation callback reads the saved FCM token into a local named `FCM_TOKEN`. It then calls `PlayerPrefs.DeleteAll()` and writes the token back. That local's name looks like a constant and mirrors `Constants.PrefsKey.FCM_TOKEN`, which invites confusion. In the change-password path, the result of `loginValidation` sits in `error1` right next to a field called `error`. The SFSObject carrying OLD_PASSWORD and NEW_PASSWORD is called `params_1`. Neither name says what it holds. I'll use `fcmToken`, `validationError` and `param`.

This is purely a rename, so I keep everything else untouched. The order of reading the token, deleting all prefs and restoring the token has to stay the same, because the token must survive logout. The validation call keeps its placeholder email and password arguments. The same two keys still go into the object passed to `ServerManager.Instance.changePasswordRequest`. The only real risk is shadowing or collision. `validationError` must not clash with the existing `error` text field, and `param` must not already exist in that method's scope. I need to check the rest of the method for that. The lambda parameters nearby (`obj`) are unaffected. The sibling views get the same treatment: `infoD` becomes `userInfo`, `max`/`sTime` become `remaining`/`startTime`, `mobilebool` becomes `hasMobile`, and so on.

There is no behaviour to test, so compiling cleanly is the main check. A quick manual pass is still worthwhile. After logout, the FCM token should still be present in PlayerPrefs. A short new password should still show the validation message. A valid change should still send both password fields.